Several definition operations quietly do the wrong thing. Copying a field clears the ID on the source instead of on the copy, so the new row carries the source's ID. Copying a group's fields inserts them without first clearing their IDs. Adding tree-code parent and level fields changes the value type of the title field rather than of the new fields. A failed physical table rebuild and a failed data import are both swallowed, so callers think they succeeded. The copies should insert as new rows, the right fields should get the general type, and failures should reach the caller.

In the single-field copy, I build newField with CopyFrom, but the next statement zeroes fieldDefine.ID, the source, and leaves newField with the copied ID. The new field is then inserted with the source's ID, and as a side effect the caller's source object loses its ID. The fix is to zero newField.ID instead. In the group copy loop, each field loaded from the source group gets a prefixed code and is passed straight to m_FieldDAO.InsertField, still holding its original ID. I clear fieldDefine.ID just before the insert so it matches the single-field path and every copy goes in as a new row, whatever InsertField does with a non-zero ID.

The tree-code setup has a copy-paste slip. fdPCode and fdLVCode are each copied from fdCode with their ID cleared, but the ValueType assignment targets fdTitle. So fdTitle is set to FieldValueType_General, possibly more than once, and the parent and level fields keep whatever type fdCode had. Pointing each assignment at the field just created fixes both: the title field keeps its own type and the new fields get the general type.

Two places throw errors away. After the field definitions are changed, the table rebuild through DboManager.GetAlterTableInstance sits in a bare catch with an empty body. The stored definitions can then disagree with the physical table and nobody notices. The import loop catches Exception, calls Context.MarkException, and returns normally. That also hides the case where a row has more values than there are fields and colData[k] runs past the column arrays. I could change these methods to return a success flag, but every caller would have to learn to check it. A bare rethrow keeps the signatures, keeps the original stack trace, and in the import still records the error on the context first. In the rebuild I keep the try/catch and only rethrow; dropping the try would do the same thing. I update the nearby comments so they no longer describe swallowed failures.

Rethrowing changes behaviour for callers that relied on these methods never throwing. Callers of the table-alter path and of the import probably need a look to see whether they expect exceptions or now need their own handling. Any transaction around the definition change may now roll back where it used to commit.

Tests should check the following. Copying a field yields a row whose ID differs from the source, and the source object keeps its ID. Copying a group inserts new field rows instead of reusing IDs. After adding tree-code fields, the PCODE and LV_ fields have the general value type and the title field's type is unchanged. An import row with too many values throws to the caller and is also recorded on the context. A failing alter-table rebuild surfaces an exception.